The cninfo lookups, both stock search by code and the announcement queries, have the site address built into the request URLs. When the host or scheme needs to change, for a mirror or proxy or because the site moves, the code has to be edited and rebuilt. Users should be able to point these lookups at a different base address through the application settings, the same way the customs OCR endpoints are set. Separately, repeated queries leave HTTP responses open, which can starve later requests of connections.

Right now CdetailOfQuery and the announcement constructor each format a full absolute URL, scheme and host included, and pass it to CCninfo.Backjsonstr. That helper gets the response stream, wraps it in a UTF-8 StreamReader, and returns ReadToEnd. It never closes the response. So every call keeps its connection until garbage collection runs. When one page of announcements follows another, the next request can end up waiting on the connection limit.

For the address, I'll read a CninfoUrl setting from My.Settings and prepend it to the path-and-query part of each URL, which keeps the existing format strings and their placeholders as they are. The customs class is being moved to My.Settings entries for its OCR endpoints in the same way, so using application settings here is consistent with that. I want the setting to hold the scheme and host with no trailing slash, because each path starts with "/". A trailing slash would give a double slash. I still need to add the CninfoUrl entry to the settings designer, defaulting to the current cninfo host, or the code won't compile.

For the leak, I'll put the read inside a Using block on the response, so it is disposed once ReadToEnd returns or throws. The reader and stream come from the response, so closing the response is enough to free the connection. Decoding stays forced to UTF-8. A test should check three things: that a configured base URL produces the expected full request URI for both queries, that the default produces the same URI as before, and that many back-to-back queries don't stall.